Every call to GetConstIdentInfo must spell out the trailing isSpecified flag, even though most callers, probably including the new constant checks, only want false. Callers should be able to omit it and get false, without any change in existing behaviour.

Today the interface declares GetConstIdentInfo(constNode, allowedTypes, out isWithinRange, isSpecified) with a required bool, and the implementation matches it, so every caller repeats the flag. I give isSpecified a default of false on both the interface and the implementing method. In C# the default applied depends on the static type at the call site, so the two declarations must agree or behaviour would quietly differ between callers. I prefer this to another overload because the interface already has an overload that takes the left-hand type, and one more would crowd overload resolution. isSpecified is already the last parameter, after the out parameter, so it can legally take a default.

Callers that pass the flag explicitly keep their behaviour. The file's Siemens.Welrator.Lang.API.Parser.Nodes import looks unused, so I drop it, as in the sibling files, and a build has to confirm nothing here still needs it. A test should check that omitting isSpecified gives the same symbol and isWithinRange as passing false.